The add-in's code is split between two namespaces. Part of it still lives in the old FenmeLix namespace, while other parts already use AgendaMaster, and classes in each refer to the other. The settings class still exposes the old product name in its property names for managing header/footer and watermark. I want the code to use only the AgendaMaster name, so the project builds as one namespace and the public names match the product. Saved settings and UI bindings should keep working after the rename.

This settings class sits in namespace FenmeLix. It holds the per-slide agenda and ToC settings and the presentation-wide options for header/footer, date/time and watermark. Other files already declare namespace AgendaMaster and import things like AgendaMaster.Properties and AgendaMaster.AMClasses. The AMControl partials are still in FenmeLix and qualify types such as FenmeLix.AMClasses.AM_AMSlideTags by full name. Having two roots means types are split across namespaces, and references only resolve by accident or through explicit qualification. The fix is to move every file to AgendaMaster. A using alias or bridging namespace would only keep the old name alive.

In this file the work is changing the namespace declaration and renaming two properties. HeaderFooter_ManageByFenmeLix becomes HeaderFooter_ManageByAgendaMaster, and Watermark_ManageByFenmeLix becomes Watermark_ManageByAgendaMaster. Their default assignments in the constructor both stay false. The trailing comments that name the UI options (OptionManageHeaderFooterByFenmeLix, OptionManageWatermarkByFenmeLix) refer to control names in the designer. I leave those comments alone unless the controls are renamed too, so they keep matching the real control names. The other defaults, such as AgendaPointsPerSlide "5" and the "[[CLASSIFICATION]]" watermark text, do not change.

The risky part is everything that reads these properties by name. Every caller of the two properties has to be updated, and I still need to check whether settings are serialized by property name (XML, JSON or tags in the presentation). If they are, presentations saved earlier would carry the old key, and loading them would silently fall back to the default false. That case needs a look and, if it applies, a mapping from the old key on load. The AMControl partials also need their namespace changed, and their FenmeLix.AMClasses qualifications shortened to AMClasses. Controls like cbSetSlideTitle_ByFenmeLix_Main get renamed in step, which also touches the designer file. Any now-stale usings (VBIDE, the removed AgendaMaster.AMData and AMLog imports, the OpenXml imports) can go once nothing depends on them. Small holder classes that the control refers to, such as AMValues, AMDesigns and the menu factory types, need to exist under AgendaMaster.

For tests: the project should compile with no remaining FenmeLix namespace references. A fresh settings object should report false for both renamed manage flags. Toggling the header/footer and watermark management options in the UI should still set the renamed properties. If settings persist, a round trip should preserve both flags, and loading a file saved before the rename should keep the user's values.